Two spots in the file-log repository keep a throwaway integer local only to hold a string length for a single Substring call. One is when the process name is trimmed after its last dot, the other when the log file name is built. These extra variables add noise to code that is already hard to read. The code should read more directly, and behaviour should not change at all.

In the process-name logic, `j` is declared outside the `if`, assigned `processName.Length` inside it, and used only once, to compute the Substring length `(j - i) - 1`. In the file-name logic, `i` holds `logInfo.FullName.Length` and is used once to strip the extension. Neither value is reused, and nothing changes the string between the assignment and the use. So I can read the length inline in each spot, and the arithmetic stays exactly the same. I could have swapped to the one-argument `Substring(i + 1)`, which says the intent better. I'm keeping the explicit two-argument form instead, so this stays a pure cleanup with the same numbers. That is also why I'm not touching the known fragility of `timeTag.Substring` here.

Edge cases carry over unchanged. A name with no dot, or a dot only at index 0, skips the trim because of the `i > 0` check. A trailing dot yields an empty name, as it does today. A test should pin these down. "host.service" should become "service", ".svc" and "svc" should stay as they are, and "log.txt" should become "log-<name>-<time>.txt".